Several parts of the game UI code are cluttered with explicit casts that do nothing, such as casting a value to float where it would be promoted to float anyway, or wrapping a byte literal in a byte cast. This noise makes the layout and sound-selection logic harder to read and review. It also hides the few conversions that really matter. The goal is to strip these redundant casts so the intent is clearer. Behaviour must stay exactly the same: effect positions, card margins and the choice of male or female voice.

In the swap-effect placement code, `num3` and the seat-3 shift are computed from `OutCardGameObject.cardWidth` with an explicit `(float)` in front. Each product already has a float operand (0.5f, 1.4f, -0.35f, 0.7f), so the arithmetic is done in float whether or not the cast is there. The `(int)` applied to the whole ternary still truncates the result into `num`, and that cast has to stay. `new Vector3((float)num, (float)num2, 0f)` relies on an implicit int-to-float conversion that the compiler already does. Nothing in this code needs the casts, so I drop them and keep every formula, constant and branch as it is.

The gender check needs more care. `songByte.Equals((byte)77)` and `songByte.Equals((byte)70)` would change meaning if the bare literal bound to `Equals(object)`. A boxed int compared with a byte returns false, and every player would then fall back to male. I expect the constants 77 and 70 to convert implicitly to byte, which makes the `Equals(byte)` overload the better match, so the result should be unchanged. I still want to confirm which overload the compiler picks before relying on it.

The same cleanup runs through related code, including the tip positioning, the margin divisions, the card-kind callback, the skin ID parse and the ranking avatar check. The rule everywhere is to remove a cast only where the implicit conversion produces the same type and value. A test should check that the buchaodi and swap effects land at the same local positions for each `_antiChair` seat. It should also check that genderbyte 77 gives Male, 70 gives Female, and any other value gives Male.